The listener interfaces in the Mapbox Android binding still name QuavaVo.Binding.Android as the assembly holding their invokers. The binding assembly is meant to be named MapboxMaps.Binding.Android, so Java callbacks such as onRenderFrameFinished need to resolve their handler there. Otherwise they fail to dispatch into managed code.

Today the Register attribute on IOnRenderFrameFinishedListener.OnRenderFrameFinished points its connector at IOnRenderFrameFinishedListenerInvoker in the QuavaVo.Binding.Android assembly. The runtime finds the handler by matching that text exactly. The binding is now meant to ship as MapboxMaps.Binding.Android, so this assembly-qualified name probably no longer resolves, and the callback cannot be wired up. The cleanest fix is to change only the assembly part of the connector string. The Java method name, the JNI descriptor and the handler name stay exactly as they are, since those must still match the invoker.

The same stale name sits in every sibling listener interface: map idle, map loaded, camera changed, load error, source added and removed, style data and source data loaded, style image unused, and probably more. All of them have to be updated in one pass, because one missed string would leave that listener silently broken. I still need to check that the project's assembly name is actually set to MapboxMaps.Binding.Android and search for any leftover QuavaVo references. A test should register a render-frame-finished listener and confirm its callback fires.